Printers that discovery finds on the network print without an installed driver, but the managed wrapper has no way to hand them back to callers. The discoverer wrapper needs to return the printers its last search found, with name, model, address, host name, serial number, firmware version, PCL6 flag, printer ID, connection type and index.

The discoverer wrapper is getting a constructor that takes an IPrinterMgr. It also gets search methods (general, by IP, by host name) that pass through to the TALREVIA discoverer singleton. What it still lacks is a result type: the engine's getList() yields DiscoveredDevice entries, which are native structures and not something managed or COM callers should hold. So I am adding a plain managed class, DriverlessPrinter, beside the progress delegate. GetList can then copy each device into one of these.

The class stays a read-only value holder: the constructor sets everything, and the setters are private. A discovered device's name is its own model, so FriendlyName and Model both take the name argument instead of having a separate model parameter. Field types follow DiscoveredDevice: int for the connection type, as the AddNewPrinter signature on IPrinterMgr also uses, and uint for the index. A test should check that GetList keeps every field in order, and especially that Model equals FriendlyName.